NumericTextBox works out its Value from the text using whatever the current culture is, but the only decimal separator the user can type is a comma. On a machine where the culture uses a dot, "1,5" comes out as a different number, and text rebuilt from Value shows a dot that can't be typed. Value and Text should always use a comma, on any culture.

Right now OnTextChanged calls double.TryParse(Text, out val), which uses the current culture and its default number style. That style allows thousands separators, so on a dot-decimal culture "1,5" probably parses as 15 rather than 1.5. When parsing fails, the code puts back Value.ToString(), which again uses the culture and can write a dot. The key handling only lets a comma through as the decimal separator, so that rebuilt text is something the user could never have typed. Changing CurrentCulture would affect the whole app, so I would rather parse and format against a fixed NumberFormatInfo whose NumberDecimalSeparator is ",". I will keep it as one private static instance. Parsing uses NumberStyles.Float, which allows no thousands separators, so a comma can only mean the decimal point.

For the restore path I will use Convert.ToString(Value, provider). This gives an empty string when Value is null, so the nullable case is still handled. The "-" and empty-text branches stay as they are. A test should set both an en-US and a de-DE culture and check that "1,5" gives Value 1.5, that "-2,25" gives -2.25, and that when the text is rejected it is restored with a comma.